The AWS Signature V4 signing routine in the BRIVAZA namespace is hard to follow because several local names describe the wrong thing. The empty string passed as the secret to the signing-key derivation is called requestDateTime. The raw canonical request is called canonicalRequest1, while canonicalRequest holds its hash. One region is labelled "StringAbleToSign". A redundant alias of requestTime adds more noise. Anyone checking this against the AWS signing steps gets misled. Please rename these so each name matches what it holds and the flow reads like the documented steps. The computed signature must not change.

The signing block formats requestTime through an alias, currentTimeUTC, into a date stamp and a timestamp. It builds the scope, assembles the canonical request into canonicalRequest1, and stores its hex-encoded hash in canonicalRequest. It then builds the string to sign from Algorithm, the timestamp, the scope and that hash. Last, it calls GetSignatureKey with requestDateTime, which is an empty string, together with dateStamp, RegionName and ServiceName. The comments already say the empty value is the secret the key is derived from, since the gateway authenticates through x-api-key. So the name requestDateTime contradicts its own comment. It invites someone to "fix" it by passing a timestamp, which would change the signature.

I mean to rename that variable to secretKey. I'll also rename canonicalRequest1 to canonicalRequest and the hashed value to hashedCanonicalRequest, and update the string-to-sign to use the hashed name. I'll drop the currentTimeUTC alias and format requestTime directly, because the alias only restated the parameter. The region label becomes "String To Sign". I considered keeping currentTimeUTC for self-documentation. But it gave no guarantee that requestTime is really UTC, so it added a claim without adding a check.

Every value keeps the same expression and the same order of concatenation, so the string to sign and the derived key should be byte-for-byte identical. The only care point is hashedCanonicalRequest: the string to sign must use the hash, not the raw canonical request. After the rename it is easy to slip and pass the raw canonicalRequest. The names are local, so nothing outside this method should need to change, though I still need to check that no later part of the method uses the old names. A test should fix requestTime, method, path and payload, then compare the Authorization signature before and after the rename.